In HeroService's locked-dragons check, the unfolding step is copied into a local variable named `narrator` before being passed to ShowMissingUnfoldingModal. The name wrongly suggests a narrator character, which misleads readers. The code should read plainly, with the call's behaviour left unchanged.

When UnfoldingService.IsUnfolded(unfoldingStep, 1, true) fails, the method builds a localized title, message and debug message, then calls ShowMissingUnfoldingModal and returns true. Before that it assigns unfoldingStep to a local called `narrator` and passes that local as the first argument. The local adds nothing: it holds the same value as unfoldingStep and is used only once. Its name also makes the first parameter look like a narrator identity rather than the step being checked. The value is the same either way, so I will drop the local and pass unfoldingStep directly. That also makes the IsUnfolded check and the modal call visibly use the same step.

I am not renaming the local to something more accurate, because an alias used once is just extra code. Nothing else depends on the local, and the other arguments (1, title, message, null, debugMessage) and the return values stay as they are. Behaviour is identical. A test of this branch should still confirm that a step which is not unfolded opens the modal with that step and that the method returns true.